The comments in drawBGBitmap are misleading. They say the batch begins "with saved state" and that an effect pass is "started", and there is a stray "End the first pass" note where nothing ends. Reword them so they match what the code does and don't mislead readers.

drawBGBitmap begins the SpriteBatch in SpriteSortMode.Immediate with BlendState.AlphaBlend. It then sets BgEffect's technique to "bgTechnique", updates parameters from a counter, draws the bitmap into a 1280×720 rectangle, and calls End. The comment above Begin talks about "saved state", but that call passes no save-state mode, only the sort mode and blend state. It also speaks of a pass being "started", when what happens is that the pass is applied before the draw. Near the end, the "End the first pass" comment sits above nothing that ends a pass, since only spriteBatch.End follows.

I'll rewrite the opening comment to say that Immediate mode is what makes the applied pass affect this single draw, and I'll delete the orphaned comment. Behaviour does not change. The Begin arguments, technique, parameters and draw all stay the same, so no test is needed beyond confirming the build still succeeds.